After a game that fails to start exits with a nonzero code, Home always says that crash recovery in the instance tools shows the crash report, even when the game wrote no report. That sends players looking for something that does not exist. The message should mention crash recovery only when a crash report was actually written. Home should also show the profile that was selected on another page, not a version picked earlier. Repair must still work on a Fabric profile whose version JSON or loader profile is damaged. Legacy Forge 1.12.2 launches should keep working, with arguments that show the Forge tweaker is in use.

Today `IPlayWorkflowService.GameExited` carries only the exit code. `HomeViewModel.OnGameExited` treats every nonzero code the same way: it appends "Crash recovery in the instance tools shows the crash report." Meanwhile `PlayWorkflowService.WatchAsync` already looks for a report. It takes the newest `*.txt` in `crash-reports` written from two seconds before the start onward, and only for a nonzero exit. That lookup knows the answer, but it keeps it in a local `report` and drops it. Home has no way to tell a crash from a start that died before the game could write anything, such as a missing client jar.

I plan to change the event payload to `(int ExitCode, bool HasCrashReport)`. I considered having Home scan the crash directory itself. That would repeat the time-window logic and could disagree with what `WatchAsync` logs. A tuple keeps the single source of truth. I will lift `report` out of the try block so it is still in scope when the event fires after the finally. It starts as null, so an exception during the wait yields `HasCrashReport` false. Home then writes "The game exited with code N." with no pointer, and keeps the longer text for when a report exists. Every subscriber of `GameExited` has to be updated, including the test helper `NextExitAsync`, which now unpacks `exit.ExitCode`.

The second problem is in Home's refresh. Home keeps any previously picked version if it is still offered, so after someone selects a profile elsewhere, Home keeps showing the old instance entry. That previous-pick rule only makes sense for the "(New Vanilla)" entries. I will restrict it to versions where `IsInstance` is false and otherwise fall back to `FindProfileVersion(SelectedProfile)`. In the same area, after Home creates a new Vanilla profile, the select and refresh steps run with the caller's token. If they are cancelled, the "(New Vanilla)" entry stays and the next click creates a duplicate profile. Once the profile exists, those two calls should use `CancellationToken.None`. The mod libraries page has the same staleness: on showing, it should follow a selection saved since it was last shown, refreshing the workspace and managed backups for that instance.

The play test should pin all of this down. For the failing start, I will delete both the common library and the 1.21.4 client jar and press Play. The test then asserts exit code 1 and exactly "The game exited with code 1.". Repair afterwards must still restore the library. The crash test should assert "code 1. Crash recovery", so the report-present branch is covered explicitly rather than by a loose "code 1".

Next comes the Fabric case: create and select a Fabric 0.16.10 profile, refresh Home, and check that `SelectedVersion.InstanceId` is the Fabric profile. Then install, overwrite both `1.21.4.json` and the fabric-loader profile JSON with "{", and run repair. The test expects "Fabric 1.21.4 is repaired.". I still need to check that the repair path treats unparsable JSON as something to fetch again rather than throwing. That is probably where other work is needed.

Finally, I will turn the legacy test into a Forge 14.23.5.2860 profile and assert `--tweakClass` is `net.minecraftforge.fml.common.launcher.FMLTweaker`. That proves the Forge arguments are merged along with the natives extraction and the `--server`/`--port` join arguments. Whether the launcher already produces that argument, I still need to confirm.